Setting share permissions from an SDDL string starts from a blank share record. The share's existing details (path, remark, limits and so on) are probably lost or rejected when the new descriptor is applied. Permissions should change while every other setting of the existing share stays as it was.

Right now the set-permission routine checks the SDDL string, resolves the server name with ServerString, and then builds a fresh, empty COM_Helper.NetWrap.Share_info_502. The security descriptor is then converted and attached to that empty structure. Because nothing is read from the share first, any fields not filled in afterwards go out blank. That probably either wipes the share's settings or makes the set call fail. The fix is to fetch the current record with NetShareGetInfo at level 502 first, so the only thing that changes is the descriptor.

If the get call returns nonzero, I throw an AgentLocationException with Source set to SetSharePermission and NetError set to the return code, matching how the routine's other errors are reported. On success I copy the buffer into the struct with Marshal.PtrToStructure and free it with NetApiBufferFree right away. I still need to check that the struct's string fields are marshalled as managed strings and not kept as pointers into that freed buffer. A test should confirm that the path and remark are unchanged after permissions are set, and that a missing share surfaces the net error code.